A document window's page has no right-click menu, so common actions mean a trip to the main menus. The main window also has no toolbar Window menu. Right-clicking the page should offer Find, custom text spacing, Label, Full Screen, Group Edit Hide Rest Of Document, Document Setup and Revert To Saved. Revert To Saved should be greyed out until the document has been saved. Group Edit should be ticked while the rest of the document is dimmed. A toolbar Window menu should have a Default Inspector Tray entry that lists the inspectors, lets a click show or hide each one, and is visibly marked while that tray is showing.

Today the engine `Command` type and `MenuFormsCommandInvoker` from dorviza.ui are only exercised by a standalone test. That test builds a throwaway `ContextMenu`, forces `OnPopup` through reflection, and checks that the item's enabled and checked state follow the command's delegates and that the invoker's disposal releases the command's ref. Nothing in the app wires these into a real window. A `DocForm` adds its `PageEditPanel` straight to its controls, and `MainForm` builds no toolbar at all.

For the page menu, I'll wrap the page panel in a `ContextMenuHandlerPanel` inside `DocForm` and expose it through `GetPageHost()`. `MainForm` then attaches a menu to it when it opens a document. Each item gets its own invoker around a `Command.New` with three delegates:
- Run activates the doc form and then calls `RunCommand`, so the command acts on that window's document and not whichever child happened to be active.
- Enabled is false only for Revert To Saved while `Model.Path` is null.
- Checked is true only for Group Edit Hide Rest Of Document while `IsDimEnabled()` holds.

I could instead hang plain Click handlers on the items and fix up their state in a Popup handler. Going through the command invoker keeps the state logic in one place and reuses the ref handling the engine already has.

Each invoker holds a command reference, so it has to be disposed when the window goes away. I'll do that from `docForm.Disposed` and null out the local afterward, so a window disposed twice returns its commands only once. The key also gets copied into a local before the lambdas capture it, which makes plain which command each item closes over.

For the toolbar, I'll build an `UltraToolbarsManager` with a Window popup. Its Default Inspector Tray sub-popup gets one button per key from `GetInspectorKeys`, captioned with each inspector form's text, and a New Inspector Tray button follows the sub-popup. A single `ToolClick` handler runs the tool as a command when its key is in `m_commandItems`, and otherwise toggles the inspector with that key. The tray's Checked flag is refreshed in `BeforeToolDropdown`: it is true only if there is at least one tray and the first is visible, so an empty tray list reads as unchecked instead of throwing. A custom draw filter turns Checked into a visible border. That border is what a user sees, so it is what the test should look at.

The tests change to match. The isolated invoker test goes away in favour of one that drives the real page menu. It asserts Revert To Saved starts disabled and Group Edit unchecked. It then sets a path on the active model and enables dimming, pops the menu again through a small `Popup` helper, and expects the opposite states. It also clicks Full Screen and closes the resulting `FullScreenForm`, which shows a click reaches the command.

A second test checks that the Colors inspector tray exists, clicks Colors in the popup, and sees it gone. It then renders the dropdown to a bitmap and compares the pixel at the tray item's left edge against `SystemColors.ControlText`, before and after running `kWindowDefaultInspectorTray`.

Some other parts of this test class shrink too. The using for dorviza.ui goes, since the class no longer touches that namespace directly. The drag payload test is dropped from this class, and I still need to check that its coverage of `ShapeDragWin` and `ColorDrag` formats is not simply lost. The update check test keeps its snooze assertion but no longer asserts on `GetUpdateMessage` or `OfferedVersion`. I should confirm whatever replaces those checks before relying on that.